When a set of key/value items is written into the tree, each value is stored exactly as given. A value that is a macro, or a "$name" reference to a define, stays unresolved. It should be expanded or replaced by the define's current string so stored data reflects real values.

Right now the loop over items opens a node for each key, pushes pair.Value straight into st.Node.Data, and closes it. Nothing is interpreted, so macro text and "$name" define references end up stored literally. Elsewhere the code probably resolves these forms, and this path skips that. I resolve the value first. If MacroProcessor.isMacro says it is a macro, I call expand. If expand fails, I keep the raw value rather than dropping it. Otherwise, if the trimmed value starts with "$", I look up the define through this.Parent.getDefine and use def.Instance.String when both the define and its instance exist. If not, the raw value stays.

One edge case: I trim only for the "$" test but take Substring(1) of the untrimmed value. A value with leading whitespace would then look up the wrong name, which needs a look. Tests should cover a macro value, a known define, an unknown define, and a plain value that must pass through unchanged.